On touch devices the movement joystick misbehaves when the player uses more than one finger. It works if the stick is the only finger down. But if another finger touches the right side of the screen, the stick snaps back to rest and the idle animation plays, even though the thumb is still on the stick. It also goes wrong when a finger that touched down earlier lifts while the stick is held: the stick then tracks the wrong finger. The stick should stay locked to the finger that grabbed it, for as long as that finger remains down.

Right now, when the stick is grabbed, the loop over touches stores the loop index i in touchToWatch. moveJoyStick then reads Input.GetTouch(touchToWatch) to position the stick. The check that keeps the stick active, though, reads Input.GetTouch(0) and tests it against the left quarter (Screen.width / 4). That gives two faults. First, a second finger that lands at index 0, say on the right side, fails the left-quarter test, so the stick snaps back while the real thumb is still on it. Second, touch indices are not stable. When an earlier finger lifts, the remaining touches shift down, so a stored index can end up pointing at a different finger or past the end of the list.

The fix is to store the touch's fingerId instead of its index, since the fingerId stays the same for the life of that contact. I'll resolve it each frame by scanning Input.touches for the matching fingerId. Both the left-quarter check and moveJoyStick will go through that one lookup, so they can't disagree about which finger they mean. If the finger is no longer present, the lookup falls back to touch 0. That matches the old behaviour closely enough, and it avoids throwing an error because the caller already guards on Input.touchCount > 0. I'll update the comments to explain why the fingerId is stored.

The mouse-driven joystick variant has the same left-quarter check against the mouse position. On Android and iPhone that check needs to use the grabbing touch's position, so that change goes in alongside this one.

Tests should cover three cases. The stick is held by a touch with fingerId 1 while another touch sits at index 0 at (100, 600). The earlier finger lifts. A new right-side finger appears. Through all of these the stick should stay touched, and its position should follow the held finger.